Call sites that want a setup failure for a step with only one of the two codes, or with neither, currently have to write out explicit nulls. A failure with no native code and no exit code should be easy to report, so callers stay short and readable.

SetupFailure.From takes a step name, a nullable nativeCode and a nullable exitCode. It checks them top to bottom: 225/226 mean blocked, 2/3 or exit code 2 mean missing, 5 means access denied, and so on. Both codes are already nullable, and null matches none of these checks. Yet both must be passed explicitly, so callers that only know the step end up writing From(step, null, null). Giving both parameters a default of null lets those callers pass just the step, or just the native code.

I prefer defaults over new overloads. An overload would repeat the classification path, and with two int? parameters it could also create ambiguous calls. Defaults don't change behavior for existing callers that pass every argument. The callers in the other files probably need to drop their trailing nulls. A test should check that From(step) gives the same result as From(step, null, null), and that nativeCode 225 alone still maps to "blocked".